Dialog buttons are declared inconsistently across the Mac app. The same meaning is spelled several ways (accept, isDefault, Default, isCancel, IsCancel, Cancel), which is confusing and invites mistakes. In addition, dialogs with several long buttons can push some buttons out of view on narrow windows. We want one clear way to mark the primary and cancel buttons, and every button always visible.

Today the Choice constructor takes primary and cancel, plus a pile of alias flags: isDefault, Default and accept all feed Primary, while isCancel, IsCancel and Cancel all feed Cancel. Callers have drifted. This access flow uses accept: true, the cue editor uses isDefault, and the settings window mixes cancel with isDefault. I'm cutting the constructor down to just primary and cancel, so every call site has to move to those names. In this file that means the "Set a new password", "Try again" and "I've kept it" choices. The last one keeps both primary and cancel, so Return and Escape both land on "done". Other callers that still pass an alias won't compile, which is what I want. They need a search, since files beyond these may use them too.

Separately, Dialogs lays its buttons out in a horizontal StackPanel, which clips them when they don't fit. I'm switching to a right-aligned WrapPanel so buttons flow onto another line. A test should check that each choice resolves to the right Primary and Cancel flags, and that a three-button dialog in a narrow window still shows every button.